Editing a long spreadsheet loses data. The service only needs to see a 10-by-10 cut of the sheet, but the file that gets saved is also cut to 10 rows, so every row past the tenth is gone. The edit should be applied to the whole sheet, keeping all rows.

Right now the edit path probably shrinks the worksheet in place before building the prompt. The truncation code deletes rows from index maxRows onward, and columns past maxCols. The operations are then run on that same shrunken workbook and saved. That is why the test expects the saved sheet's last used row to be 10. Limiting the prompt's size is sensible. Throwing the user's data away with it is not.

I want the cut to feed only what the service is asked. I will probably build the prompt from a separate truncated copy and apply the returned operations to the untouched workbook. The truncation also has to cope with an empty worksheet, where MaxDisplayRange gives no range. The test keeps its 300 data rows plus a header. It should still find "Done" in C1, and it should now find the last used row at 301. Its name should say that the cut is only what the service is asked for.